Deleting or renaming items in the solution explorer can crash when the files on disk no longer match the tree. If a selected path has already been removed outside the tool, the delete flow throws before any confirmation dialog appears. When a replaced item is not among its parent's loaded children, the substitution fails. Both cases should be handled without throwing.

Today IsDirectory and IsFile call File.GetAttributes directly. For a path that no longer exists, that throws. The delete confirmation path evaluates targets.All(IsDirectory) before the dialog, so one stale entry in the selection kills the whole operation. The comment there even records this. I'll make both helpers return false when neither File.Exists nor Directory.Exists holds, so a missing path counts as neither a file nor a directory. The target type then falls through to whatever the other branches pick for mixed or unknown items. That branch still needs a look, to confirm the wording is sensible. I prefer this to wrapping the All call in try/catch, because the helpers may be used elsewhere and the guard covers every caller. A small race remains between the exists check and GetAttributes.

In the replacement handler, parent.Children.IndexOf(shellObject) can return -1 when the original is not a child of the loaded parent. Indexing with -1 then throws. I'll skip the substitution in that case. Tests should cover two things: a delete selection that contains a vanished path reaches the dialog, and a replacement whose original is absent leaves Children unchanged without an exception. I'll also update both comments to match.